When the supervisor refuses an operation because data acquisition is running, the user gets no clear explanation. The message should tell them that data acquisition has to be stopped first, so they understand the refusal and know what to do.

This class maps supervisor and error conditions to dictionary labels. Today it has entries for the installed version, acquisition being stopped (SUPERVISOR_DATA_ACQUISITION_STOPPED, which points at the prompt to start the Renvora application server), and a failed web-server call. Nothing covers the opposite case, where acquisition is running and blocks an action. So whatever code handles that case has no label to show as the detailed reason. I add an alias that points at the existing DictionaryConstants.IT_IS_NECESSARY_TO_STOP_DATA_ACQUISITION_1 text. I don't define a new dictionary id, because the translated text already exists, and aliasing it matches how the neighbouring entries are built.

Other files change alongside this. A set of business-function label ids now lives in the constants namespace, and the caller that reports the acquiring state still needs wiring to use the new alias. I should check that every installed language has the target label, or the UI may show an empty string. A test should check that the acquiring-state refusal resolves to this label and not to the "please start the server" one.